Several local variables in this class (and in sibling effect scripts) have placeholder names that say nothing about what they hold. One is a two-letter name for a bobbing positional offset, another a four-letter name for a smoothed rotation. Anyone reading the shake coroutine or the second main loop has to trace each use to work out what the value means, and that slows down review and tuning. I want these locals renamed to describe their role. Behaviour must stay exactly the same: the same math, timing and results.

Right now the shaking coroutine has two loops, one of 30 iterations and one of 5. Each loop computes a Vector3 called aa from mp.Put, feeding it a vertical sine wobble in the first loop and zero in the second. That value is added to mpos to place masterRot.parent, rotated 60 degrees about forward when pt is set. It is also subtracted, after rotation by uwaago.localRotation, from spos to set uwaago's position. So aa is really a displacement applied to two transforms, and "offset" fits it. In MainMethod2, qqqq starts at identity and is lerped toward AngleAxis(eulerUe) each 0.1-second tick. It then feeds uwaago.localRotation after the nooores Euler term. It is the smoothed rotation of the upper piece (the "ue"/"uwaago" part), so "upperRot" reads naturally next to those names.

This is a pure rename, so nothing in the logic changes. I keep the operand order, the Lerp factor of 0.1 and the multiplication order with Quaternion.Euler(nooores*Vector3.forward) exactly as they are. Quaternion multiplication is not commutative, so swapping operands would quietly change the result. The two aa declarations are scoped to separate loop bodies, so giving both the same new name causes no clash. I need to check that neither "offset" nor "upperRot" already exists as a field or local in the enclosing scope, because C# rejects a local that conflicts with an enclosing local. A field of the same name would be shadowed silently, which I also want to avoid. I could also rename fields like nooores, eulerUe or hanana, but those are probably serialized or referenced from elsewhere. Renaming them could break scene data or other scripts, so I limit this pass to locals.

The same cleanup goes through the other effect scripts with the same rules: only locals are renamed, and comments that mention the old names are updated to match. Any other references still need a quick search to confirm nothing outside a method body uses these names.

No new behaviour needs a test. A check that the project compiles and that the shake and mouth animation look identical in play mode is enough. If there is a way to record transform positions and rotations over a fixed number of frames, comparing them before and after would confirm the outputs match.